The three places where this code shows an AstMessageBox prompt (asking for credentials, the new-install notice, and resuming a session) cast its result to DialogResult. One comment also warns that the result values must line up with DialogResult. The casts and that warning look redundant and confusing. Clean this up without changing what callers receive.

Each of the three prompt helpers returns `(DialogResult)AstMessageBox.Show(...)`. Above the credentials prompt, a comment says the result is cast directly, so AstMessageBox values must match DialogResult. As far as I can tell, `AstMessageBox.Show` already hands back a `DialogResult`. If so, the cast does nothing, and the comment describes a value-mapping risk that does not exist. A reader would go looking for an enum-alignment problem that isn't there. I still need to confirm the return type of `Show` before relying on this.

The fix is to return the `Show` result directly in all three places and drop the stale comment. I'm not adding a mapping helper or a switch. There is only one type involved, so translation code would bring back the confusion I'm removing. The arguments, the warning icon, the `YesNoDefaultNo` buttons and the resource strings all stay as they are. This touches no other file, so if it compiles, the return type really was `DialogResult` already. A test should pin down that the credentials and resume prompts still return the button the user pressed, including No and Cancel, and that the new-install prompt still returns true only for Yes, exactly as before.